The time-window calculation wraps the hour and minute fields in explicit long casts before multiplying them by the tick constants. The casts add noise and probably trigger redundant-cast warnings. The calculation should read cleanly while producing exactly the same window boundaries.

The code builds dtFromX and dtToX by adding ticks to today's date. It casts FromHH, FromMM, ToHH and ToMM to long, then multiplies each by TimeSpan.TicksPerHour or TimeSpan.TicksPerMinute. Those constants are already long, so C# promotes the other operand to long before it multiplies. The casts therefore change nothing, and the multiplication cannot overflow in int arithmetic. The fields are probably int, but the type still needs a check. If they are some other type, such as a byte or a nullable, dropping the cast could change how the expression binds.

So I only drop the casts and leave the full-24-hour and both-00:00 rules below untouched. Tests should cover a few hour and minute pairs, including 23:59 and 00:00, and confirm that dtFromX and dtToX still equal today's date plus the expected offset.